Modal dialogs opened from the main window are never disposed once they close. Because ShowDialog does not release a form's window handle and resources on close, these forms pile up over a long session. Each modal form, such as the backup dialog and the notes browsers, should be released once its result has been read.

In CopyPassage, the backup-on-exit path and the restore path both create BackupDlg, show it modally, and then copy GetBackupOnExit and GetInitialDir into settings. The two menu handlers that browse notes and documents create a BrowseNotes, call ShowDialog(Me), and drop the reference. A form shown with ShowDialog is hidden when it closes, not disposed, so its handles and controls stay alive until finalization. Other files have the same habit with topicsForm, ci, sf, addform and the rest, and I am fixing those alongside this one.

For dialogs whose caller reads properties after closing, I call Dispose right after the last read, which means after GetInitialDir for BackupDlg. I don't use a Using block, because in the restore path the reads sit inside a longer sequence of settings calls, and an explicit call there is the smallest edit. Forms that own their whole lifetime get a FormClosed handler that disposes them instead. For the BrowseNotes menu handlers, nothing reads bnd after ShowDialog, so disposing it straight away is fine. LoadActiveStudies runs afterwards and probably does not touch the form, but I should confirm that. A test should check that each dialog has IsDisposed set after its handler returns, and that the saved backup directory and backup-on-exit flag are still the values the user chose.